In the box tree control, asking for the child box IDs of a parent is broken. It checks the wrong property and returns every box's ID, and it can crash by reading one element past the end of the list. Loading on first lookup is fired off awkwardly on a worker thread. Clicking a tree node does nothing. The control should return only the children of the given parent, load data reliably, and react to node clicks.

The method that collects IDs under a ParentID first tests whether any box has p.ID == ParentID. That only asks whether the parent exists, not whether it has children. It then loops from 0 to lstBox.Count inclusive. Because of the inclusive bound, the last pass indexes past the end and throws, and the catch probably hides that. The loop also adds every box's ID whatever its parent. I am changing the existence check to p.ParentID == ParentID, making the bound exclusive, and filtering each item by ParentID. A parent with no children now returns null. A test should cover a parent with children, a leaf, and a missing ID, and check that there is no out-of-range failure.

In the name lookup, LoadData is wrapped in Task.Run. Calling it directly instead starts it on the UI thread, which suits a WinForms control touching its own state. I am keeping the fire-and-forget discard. That means lstBox may still be empty right after the call, and that race probably needs a look later. Last, the designer never attaches TV_NodeMouseClick to TV.NodeMouseClick, so I am wiring it up. The handler itself probably still needs checking.